Registering a micro-mall shop breaks in two ways. When a customer name, contact or email contains a quote or backslash, the request body sent to the registration service is malformed. When the service replies without the authorization details, the action fails instead of just returning the shop-add URL. Registration should send valid request data for any input and should tolerate incomplete replies.

Right now the request body `Apost` is built by concatenating values taken from `entity` (such as `entity.email`, `entity.resellerId` and `entity.VersionType`) under the keys `CustName`, `ContractName`, `ContractPhone`, `Email`, `OrganNo` and `VersionType` into a JSON-shaped string. None of these values is escaped. A name containing a double quote, a backslash or a control character produces invalid JSON, and a null field becomes an empty string only because of how string concatenation works. I'll build the body with `JsonConvert.SerializeObject` over an anonymous object instead of escaping by hand. It is already used for deserialization here, it escapes correctly, and it keeps the property names and the fixed `ProductionType` "12" the same. I'm coalescing each value to "" so nulls still go out as empty strings and not as JSON null, which the remote service may not accept.

On the response side, `JsonConvert.DeserializeObject<OpenOnlineJsonModel>(returnInfo)` can return null, or return an object whose `data` or `data.CustAuthorizationInfo` is null. The code then dereferences those fields while building the return value. I'll guard that case and return an object that carries only `ApiUrl = O2OToshopAdd`, so the caller still gets the URL. Callers that read the other properties probably need a look to confirm they handle their absence. Tests should cover names with quotes and backslashes producing parseable JSON with those values intact, null fields sent as "", and replies missing `data` or `CustAuthorizationInfo` returning just the URL.